In one upgrade test in the room tests, the assertion on the player's torture room object levels sits after the unrelated fresh-player check that the dining hall template stays unmodified. The test should read in order: each assertion about the upgraded player comes right after those upgrades, before the separate fresh-player scenario.

The test upgrades item 301 at index 0 by 1 and item 201 at index 0 by 4 on `player`. It then asserts the dining hall levels, and next builds a fresh `PlayerInfo` with `InitDefault`. It upgrades 301 on that fresh player and checks that `DicStatic.GetDiningHallById(301).InitObjs` is still all zeros. Only after that does it check `player`'s torture room levels. That last assertion is about the first player's state, so placing it after the fresh-player block makes the test confusing to read. It also hides which scenario a failure belongs to.

I'll move the torture room assertion up beside the dining hall assertion, with a blank line before the fresh-player section. The expected value, four zeros ending in 1 from `GetTortureRoomById(0).GetObjLvs()`, stays the same. The fresh-player upgrade touches a separate player, so it probably doesn't affect `player`'s city model, and the move shouldn't change the result. Nothing else needs to change.